Several test classes in the ObroLin test suite each carry their own private copy of the same helper. It opens a DI scope from the shared ProgramFixture, resolves the ObroLinDbContext and runs an action against it. The analytics tests and the persistence/audit tests both have this copy. The duplication is easy to let drift and forces every new database test to paste it again. Tests should be able to run a scoped database action straight from the shared fixture. The fixture's MariaDB connection-string constant should also get a name that says what server it points at.

Right now AnalyticsTests defines a private InScope(Action<ObroLinDbContext>) that does `using (var scope = _fixture.Services.CreateScope())` and hands the resolved context to the action. The test class with the audit, serial-number, enum and table-name checks defines the same method, word for word. AnalyticsTests calls it from the constructor to clear EntityViews, EngineeringProposals and ProjectCalculations. It also calls it from the seeding helpers AddDetailItemViews, AddProposal and the calculation builder, and inline in the proposal-views tests. Every one of those calls reaches through `_fixture.Services`, so the behaviour really belongs to the fixture.

I'm moving InScope onto ProgramFixture as a public instance method that uses its own Services. The fixture file then needs `using System;` for Action. The other option the code suggests is a shared base test class. But these classes already get the fixture through their constructors, and a base class would tie their inheritance to one helper. A method on the fixture is the smaller step, and any future test class gets it for free. I keep the semantics exactly the same: one fresh scope per call, disposed afterwards. Callers depend on that. AddProposal saves and returns the entity, and the audit test re-reads in a separate scope to see persisted values rather than tracked ones.

Every call site in both test classes becomes `_fixture.InScope(...)`, and both private copies go away. That includes the constructor cleanup in AnalyticsTests, which must still run the raw SQL with foreign-key checks toggled around the deletes. While in the fixture I'm renaming the `Server` constant to `MariaDbServer`. It's public, so the background-jobs test that opens a MySqlConnection to check for the obrolin_tests_jobs schema has to switch to the new name too. The internal uses in CreateDatabase, Execute and the BackgroundJobs connection string change as well. I should search the project for any other reference to `ProgramFixture.Server` before building.

No behaviour changes, so the existing tests are the check. The analytics counts and the audit and serial-number assertions should pass unchanged. Those last ones rely on separate scopes for write and read, so they would catch it if InScope ever reused a context across calls.